If the player UI is disabled during the short blink, the character's eye stays on the closed "all_eye_off" sprite. When the panel is enabled again, the character looks stuck with its eyes shut. Disabling mid-blink should leave the eye open as it was before the blink.

The Blink coroutine, started from OnEnable, keeps the current eye sprite of sp[1] in a local lastEye. It sets "all_eye_off", waits 0.05 seconds, then puts the saved sprite back. When the GameObject is disabled during that wait, Unity stops the coroutine, so the restore never runs and the closed-eye sprite is kept. Re-enabling only starts a fresh Blink, and that blink saves "all_eye_off" as its "last" eye, so the closed state carries forward.

I'll move lastEye into a field and clear it to null once the blink finishes normally. In a new OnDisable, if lastEye is non-null, I put it back on sp[1] and then clear it. Null means "not mid-blink", so a normal disable leaves the current face alone. A test should disable the object inside the 0.05 s window and check that sp[1] shows the pre-blink sprite after re-enabling.